The design-code and concrete data lives in an Access file read through OleDb next to the program. This ties the application to Windows and the Jet/ACE provider. The data is to come from a MariaDB server instead, with the contracts and data services speaking that server's command type.

The contracts interface hands out OleDbCommand objects from getDesignCodeQuery and getConcreteQuery, and readDataTable accepts an OleDbCommand. Every implementer and caller is therefore bound to OleDb. The service builds its connection from an .mdb path beside the assembly. Once the backend becomes MariaDB, these signatures have to carry MySqlCommand from MySqlConnector. I could hide the provider behind DbCommand or IDbCommand. The callers, though, build typed parameters such as OleDbParameter with OleDbType, so I am switching the concrete type throughout.

The interface change ripples into the data service, the query provider and VarNameService, which must all change together. The connection string moves to the program's config. Parameter binding is a subtle point: OleDb binds by position, but MySqlConnector binds stored procedure parameters by name. The "@" names therefore probably need to match the procedures' parameter names, and that still needs checking. A test against a loaded MariaDB instance should read the design codes and their concretes through the registered services.